The day-part update in StageController reads awkwardly: it stores the AM check in a vaguely named temporary before updating DayPartPercent, then branches on it later. This is part of a wider cleanup of redundant locals and casts, so readers see intent directly without changing behaviour.

UpdateDayPart currently caches whether m_currentStage.CurrentDayPart equals DayPartTypes.AM in a local called flag. It then sets DayPartPercent to m_elapsedTime divided by the sum of DayDuration and NightDuration, and only afterwards branches on flag. The name says nothing, and the value is used once. I want to fold the comparison straight into the if, so the branch states its own condition. The one ordering subtlety is that the check would now run after DayPartPercent is assigned. If that property's setter touches CurrentDayPart, results would change, so I still need to look at it. Probably it is a plain field or auto-property.

This fits the other tidy-ups in this pass: dropping an unused comparison field, an inlined price local and redundant "as" casts. A test should pin down that in AM, with m_elapsedTime at or below DayDuration, no transition happens, and that DayPartPercent still equals elapsed over day plus night.